The firmware-update availability check in the TagAccess view model wraps a boolean comparison in a redundant `? true : false` ternary. It should read as the plain comparison, so the intent is obvious and code-quality tools stop flagging it. Behaviour must stay exactly the same.

Right now `_canFirmwareUpdate` compares `ConnectState` against `ConnectState.Connected` and then runs that result through a ternary that returns true or false. The comparison already produces a bool, so the ternary adds nothing. It is just noise, and analyzers usually warn about this pattern. I am reducing the property to the comparison alone. Behaviour is identical in every case. The value is true only when the state is `Connected`, and false for any other state, whatever the other values of the enum are. The property is still recomputed on every read.

I am not renaming it or changing where it is used. It is probably the can-execute predicate behind `FirmwareUpdateCommand`, and that wiring is set up elsewhere, so I would check it but it should need no change. Any other files touched alongside this are likely similar cleanups. A test would only need to confirm that the command is enabled when the state is `Connected` and disabled for the other states.